Enemy ships built for water that is not at height 0 misbehave. Their position tracks the wrong surface, and their heading vector picks up a vertical part. A sunk ship is only marked dead once it drops below a fixed height instead of just below its own water. A ship stuck in land keeps being shoved away even past the point where it should simply die. Heading changes across the ±π boundary are treated as huge turns, so ships brake for no reason. Ships should ride, turn and sink correctly at whatever water height they are built for.

Both EnemyShip constructors take a WaterHeight parameter, but they pass waterHeight to Initilize. That is the field, not the argument. At that point the field probably holds its default of 0, so every ship is set up as if the water were at 0, whatever the caller asked for. The fix is to pass the parameter through. This is the root of most of the symptoms, but fixing it exposes other places that quietly assumed the water sits at 0.

One is the heading update. After lerping Direction toward DesiredDirection, the code sets Direction.Y to waterHeight. A direction is not a position, so once waterHeight is non-zero, the heading gains a vertical part. That would skew the horizontal movement and the atan2-based angles. The Y part should be 0. Another is UpdateShipHealth. It compares DesiredPosition.Y against DeadHeight as an absolute value. The comment treats DeadHeight as a depth: −0.1 for a grunt, −3.0 for the Boss. So the test should be against waterHeight plus DeadHeight. Otherwise a ship at water height 2 would have to sink a long way before it counts as dead. I will also reword the comment so it speaks of distance below the water rather than of water height 0.

The tilt code computes requestedTilt as the difference of two atan2 results. That difference can land anywhere in roughly (−2π, 2π). A small real turn that crosses the ±π seam therefore looks like a turn of almost 2π. It passes the 0.8 rad threshold, sheds 3% of speed per frame and sets Breaking. Wrapping the difference with MathHelper.WrapAngle gives the true signed turn. I could normalise each angle separately instead, but that does not solve the seam; wrapping the difference does.

In UpdateCollision, the jump-away branch runs for any InLandCount above 2. The intended behaviour, which I am writing into the doc comment, is to jump after more than 2 colliding frames and to kill the ship after more than 4. I will bound the jump to counts of 3 and 4, so it no longer fires on the frames where the ship should be killed. I still need to check that the kill handling for counts above 4 actually happens where I expect in that method. Separately, Collision has no initialiser. I will default it to CollisionType.none, in EnemyShip and on the player's field too, so a fresh ship never starts out treated as colliding.

A test should build grunts through both constructors with water height 2 and a player far away, and run them in Waypoint state for a few dozen frames. It should check that Position.Y stays near 2 and that Direction.Y is 0. It should then set Health to 0 and run past the roughly ten frames a grunt needs to drop 0.1 below the water. It should assert that dead is set while Y is still close to 2, not down near the old absolute threshold.